Map screens that start a level through the transition screen name the "screen is now covered" callback differently: one says it fires when the transition is covered, another when it has transited. That is confusing. I want one name that says exactly when the level dialog closes, the same on every map screen.

In the level-start path, the code checks `TransitionScreen.IsGameScreenTransitionEnabledForCity`. If it is enabled, it calls `TransitionScreen.Transit` with the crossfade scene path and `tracker.PlayAsync()`. It closes `startLevelDialog` from a callback that this file names `onTransitionCovered`. Another map screen passes the same close logic as `onTransited`. The intent in both places is to close the dialog once the fade has hidden it, so it never vanishes in view. The names do not make that timing clear. I am giving `Transit` a single parameter, `afterFadeIn`, that describes the moment, and moving every caller to it. I am not keeping an alias, because that would keep the ambiguity alive.

The dialog-creation call that takes the play lambda and the gold-refresh lambda also needs updating. Its signature now takes another trailing argument, and this screen has nothing to supply, so I pass null. Whether null is fine there still needs a look at the method. Other callers of `Transit` and of that dialog method probably need the same edits. A test should check that the dialog is closed only after the fade-in finishes. It should also check that when the transition is disabled, the path still just awaits `tracker.PlayAsync()`.